When a test loads GameScene through a scene change, such as continuing a saved game from the title, it gets only room 1 and its lever close-up. The test itself must supply the other rooms, and it has to guess which ones the saved stage needs. The game scene should come with all ten rooms and their close-ups, as it does when Unity loads it, so tests stop wiring rooms by hand.

At the moment the sceneLoaded handler in World builds GameScene with Host.BuildGameScene. If the protected gameLayouts field is set, the handler then passes the resulting GameObject to it. BuildGameScene makes only room 1 and the lever close-up, so any test that reaches GameScene through a scene change has to assign gameLayouts itself. TitleTests.ContinueBringsBackTheSavedGame, for example, sets Rooms.Room5. Getting that wrong leaves the test against a scene that real players never see. I plan to have BuildGameScene create rooms 1 to 10 and their close-ups, matching what Unity loads. That makes the gameLayouts field and its hook pointless, so I will remove both, and the handler will just build and Start.

StartGame's addLayouts parameter can stay. From now on it changes a complete scene rather than adding missing rooms, so I will update its summary to match. The TitleTests assignment has to go, and any other test that sets gameLayouts probably needs the same cleanup. A test should show that a continued game finds objects from later rooms without any layout setup, for example that the walkthrough can tap ArrowRight after the first bag slot.